The two paged lists (the one for typeId 0 and the completed list) go wrong in a few situations. A failed load-more leaves the page counter advanced, so the next attempt skips a page. A pull refresh that returns an empty final page leaves stale items on screen. If the user switches tabs while a request is in flight, the result can land on the wrong list. All three should behave correctly.

Bind builds its query from _page or _page1 and _typeId, then handles the response in a callback that reads _typeId again. By the time the response arrives, the user may have switched tabs and _typeId may have changed. The data and the IsHasMoreData flag would then go to the other list. I capture _typeId into a local at the top of Bind and use that local everywhere in the callback. The counter increment for load-more probably happens in the caller before Bind runs, and that is worth checking. On failure nothing rolls it back, so a retry asks for the next page and one page is lost. In the error branch I decrement _page or _page1, based on the captured typeId, but only when it is not a pull refresh. A refresh presumably resets the counter itself, and I still need to confirm that.

The StatusCode -1 path returns early when data is empty. That is right for load-more but wrong for a refresh, which has to clear the list. So the early return now applies only when isPullRefresing is false, and a refresh falls through to the clearing branch, which probably handles an empty collection without trouble. Tests should cover four cases. A failed load-more followed by a retry requests the same page. An empty refresh on the last page leaves an empty list. A tab switch mid-request updates the original list. A failed refresh leaves the counter unchanged.